The map pages no longer build against the current Ixvirel.RCL.Base library. The library now uses PascalCase enum members such as Failed, Success and None in place of the older ERROR, SUCCESS, NONE and Off. Every page should compile again, and route start and tracking checks should behave as before.

In the mobile route page, the handler for the START button only starts navigation when a start and a POI are selected and a route exists. It also requires that the route's State is not LocRouteCalcResultState.ERROR and that the route data is valid. The library's result-state enum now names that member Failed, so this comparison no longer compiles. The sibling pages have the same kind of break: SUCCESS has become Success, and MapTrackingMode.NONE and Off have become None.

I will only rename the members and leave the logic alone. Each condition keeps its exact meaning, and the comment says the check must match the enabled START button, so both should stay in sync. I probably should look at where that enabled button's condition lives and update it the same way.

The other pages need matching renames. A few of them also need a Route alias or a normal using in place of the old `using static` for GeoObjs. A test should pin that a failed route keeps navigation off.